The service code carries some dead weight that clutters warnings and reviews: a value read from the server response is stored in a local that is never used, and the request-building loop converts keys and values to strings that are probably strings already. Tidy both without changing behaviour.

After the response status check, the handshake reads `session`, `r_key` and `a_key` from `response`. Only `session` and `a_key` are used afterwards, so `r_key` is a dead local that probably raises an unused-variable warning. I'll drop the read. One edge case to check: if `response` is a dictionary whose indexer throws on a missing key, then today a reply without "r_key" aborts the scan. Once the read is gone, it won't. I need to confirm that is acceptable and that nothing else in the project depends on that local.

In the loop that builds `data`, each key/value pair is concatenated with `.ToString()` on both parts. If the collection is string-keyed and string-valued, those calls do nothing, so I'll remove them. The value is passed straight to `Uri.EscapeDataString`, so the code only compiles if `kvp.Value` really is a string, and I should confirm the declared type before relying on that. A test should pin down that the `data` string sent to `API` is byte-for-byte unchanged, with OIDs as unescaped parameter names and only the values escaped.